On the candle data tab, if I pick a candle and then switch to another category, the old candle stays selected behind the scenes, so saving can go through with a candle from a different category. The order should be blocked until a new candle is picked. Related problems: items with no category never appear under the "Без категории" tab when filtering, and the summary view crashes when no materials are loaded.

When the category changes, LoadSvechi runs and resets PickerCandle to no selection. PickerCandle_SelectedIndexChanged then shows the picker label, hides EntryName and clears its text, but idsvechi keeps the previous candle's id. Later validation probably accepts that stale id, so saving with a new category and no fresh pick still passes. I'll clear idsvechi to 0 in that same no-selection branch. That covers the category-change path and any other path that leaves the picker empty, and it's better than also resetting it in the category handler, where the two resets could drift apart. I'll update the comment there to say the id is cleared too. The test should pick a candle in "контейнерные свечи", switch to "диффузоры", try to save, and expect the "fill in the first tab" message, with material stock left unchanged.

While I'm here, two small fixes. The tab filter compares Categr to _currentTab exactly, so a null category never matches. LoadTabsAsync probably names that tab "Без категории", so the filter should map null to that same string. The summary branch builds its ItemsSource from _data.Rashodniki.Where(...) and throws if Rashodniki is null. I'll use a null-conditional so the list is just empty. The search filter further down still reads Rashodniki directly; I should check whether it can run before the data has loaded.